Custom sheet names have no length limit, so a long name such as "Nordwest" would not fit in the sheet tabs and list rows. Names should be cut to their first six characters wherever they appear, so longer names still display cleanly.

The customize-sheet test currently types a short name, "Nord", so it never exercises a long one. The app probably stores and shows whatever text is in the entry. A tab label or a row in the "Customizing sheets..." list then has to cope with names of any length. I want the stored name capped at six characters, so "Nordwest" becomes "Nordwe".

I could limit input in the entry itself. But the test sets the entry's text directly, and that may bypass a keystroke limit. Cutting the name when the sheet is saved is more robust, and every place that reads the name gets the shortened form. Names of six characters or fewer must stay unchanged, and an empty or short name must not fail. I should check whether any other code path saves a sheet name. I'll update the test to enter "Nordwest" and check three things: the list row shows "Nordwe" with the Green and White colours kept, reopening that row selects the tab "Nordwe", and the CW and CCW colours come back intact.